The email-with-attachments test blocks its thread while it waits up to 20 seconds for the fake mail server to receive the message. It should wait asynchronously instead, so the xUnit runner's threads are not tied up and deadlocks are avoided. The 20-second limit and the assertions stay as they are.

Today `EmailComAnexosChegaAoServidor` is a synchronous void test. After `util.EmailEnviar` returns true, it calls `recebido.Wait(TimeSpan.FromSeconds(20))` and then reads `recebido.Result`. That pattern blocks a test-runner thread. xUnit flags it, and it can starve or deadlock the runner when the task that captures the SMTP message needs a thread to finish. I want the method to return `Task` and to await.

I will race `recebido` against `Task.Delay` for the same 20 seconds using `Task.WhenAny`, and use `Assert.Same` to check that the received task won. That keeps the timeout behaviour, so a hung send still fails instead of waiting forever. Then `await recebido` gives the message text, and if the task faulted its exception comes through unwrapped. The assertions on Subject, To and the copy address stay the same. The `ref` arguments to `EmailEnviar` are fine, because they are used before the first await. The test should still prove the message arrives inside the limit.